The weight bindable decides whether the overall, angular and distance weights are "in use" by calling a custom `.Abs()` extension on plain doubles. That helper is probably going away or out of scope as shared helpers get reorganised, and this class should not depend on it for a simple absolute value. The three checks (`UsingOverallWeight`, the angular weight toggle and the distance weight toggle) must keep exactly their current behaviour: a weight counts as set when its magnitude exceeds 1e-14, whether it is positive or negative.

Three places in this class take the magnitude of a weight through an extension call on `double`. The first is the cached `usingOverall` computed from `InnerWeight.GetWeightValueOrDefault(_toy).OverallWeight`. The other two are the `DataSource` lambdas of `_includeAngularWeight` and `_includeLinearWeight`, which read `GetInnerWeightValue().AngularWeight` and `.LinearWeight`. Each compares the result with 1e-14 using a strict greater-than. The only thing they need is a plain absolute value, and tying this bindable to a custom helper adds a dependency on a namespace that is probably being reshuffled along with other cleanups.

I'll replace those calls with `Math.Abs` and keep the 1e-14 threshold and the strict comparison exactly as they are. I don't want to switch these to the `IsEqualWithinTolerance` helper that the `EnabledCheck` lambdas use. It would read more uniformly, but its boundary behaviour at exactly 1e-14 may differ, and that would change which weights count as set. I'm leaving the `EnabledCheck` lines alone. I still need to confirm that `IsEqualWithinTolerance` stays reachable after the helper reorganisation, and that `System` is available for `Math`.

For edge cases, zero and tiny values such as 1e-15 must read as "not set", and negative weights such as -1 must read as "set". NaN gives false under `Math.Abs(...) > 1e-14`. I should check that the old extension behaved the same way for NaN. A small test should pin down each of these inputs for all three properties, including the cached `_usingOverallWeight` path.